The support screen's error handling refers to server status codes by names like BEYOND_SOUL_COUNT, REMAINING_ZERO, RARITY_IS_SET and OUT_OF_YTO3PGMAX. The shared status-code enum is being reorganized into one consistent naming scheme. Other screens already spell the same failures differently, for example SCOUT_TICKET_LACK_SOUL or REVIVAL_COST_REMAINING_LACK for soul and remaining shortages. The support screen should use the common names so it compiles against the reorganized enum. Each failure must still open the same caution panel as today: soul lack, remaining lack, higher rarity, or not covered.

Today this file has three separate switch statements over a ProtocolStatusCode, and each reacts to support-related failures. In all three, BEYOND_SOUL_COUNT sets the caution panel to SupportCautionPanel.PanelType.SoulLack. REMAINING_ZERO maps to RemainingLack, RARITY_IS_SET to RarityHigher, and OUT_OF_YTO3PGMAX to NotCovered. Every one of those branches then assigns onClose to OnCloseCautionPanel and calls Open. The blocks are copies of each other. The names themselves are inconsistent: some describe a condition, one is unclear, and none matches how other screens refer to the same server answer.

The underlying need is that ProtocolStatusCode is being consolidated. Elsewhere, ProtocolStatus.kOK and NoError both become ProtocolStatusCode.OK, and None becomes NONE. Another screen's soul-lack and remaining-lack cases move to ErrorSupportSoulLack and ErrorSupportRemainingLack. Once the old member names leave the enum, this file no longer compiles. So I rename the four case labels here to ErrorSupportSoulLack, ErrorSupportRemainingLack, ErrorSupportHigherRarity and ErrorSupportNotCovered. That gives the whole support flow one vocabulary.

I keep the change to the labels only. The three identical switches invite pulling the panel-opening logic into one helper keyed by status code. That would be a refactor with its own risk, though, and it would mix behaviour-neutral renaming with restructuring. This change is meant to leave behaviour untouched: every branch still sets the same PanelType, registers the same onClose callback and opens the panel. I also leave alone the other cases that sit above these in each switch. Their labels may need the same treatment, which still needs a look.

The main edge case is whether each new name carries the same numeric value as the old one. The switch matches on the code the server returns, so a mismatch would compile fine but open the wrong panel or fall through to whatever the default does. I need to check the enum definition and confirm each new member has the value of the old one it replaces. This matters most for OUT_OF_YTO3PGMAX → ErrorSupportNotCovered, where the old name gives no hint of its meaning. I also need to confirm that no two renamed members collapse onto the same value, because duplicate case labels would be a compile error.

Beyond this file, anything else still using BEYOND_SOUL_COUNT, REMAINING_ZERO, RARITY_IS_SET or OUT_OF_YTO3PGMAX has to move to the new names in the same pass. Otherwise the build breaks. The other support screen already uses ErrorSupportSSPlayerLack alongside the soul and remaining names, so it is probably worth checking whether this file's switches should handle that code too. I won't add it here without confirming the expected behaviour. A project-wide search for the retired names is the practical check.

A test should pin the mapping from status code to panel type in each of the three call sites. Feeding ErrorSupportSoulLack, ErrorSupportRemainingLack, ErrorSupportHigherRarity and ErrorSupportNotCovered should yield SoulLack, RemainingLack, RarityHigher and NotCovered respectively. Each should also leave onClose set to OnCloseCautionPanel with the panel opened. A separate assertion on the enum's numeric values against the server's documented codes would catch a silent renumbering, which the compiler cannot.